When I add a label in the admin label page, the type I pick is lost. A multi-part label, posted with type 1, gets stored without a type. The label list filters by type, so such labels do not show up under the right filter. The add form should save the chosen type so the label appears under that filter and keeps behaving as its kind.

The add handler builds an INSERT into the Label table. It writes L_Text, L_Name, L_Remark, L_CategoryID and L_CategoryPath. L_Type is never written, even though the form posts L_Type and the handler already works out LType. Every new label therefore gets whatever the column default is. A list filter like LType=2 then probably misses a label added as multi-part (L_Type 1) with L_Text_0 and L_Text_1. The fix is to put L_Type in the column list and LType into the values. Because it is numeric it goes in unquoted, like LCategoryID. I should check that LType is always set to a number before this point; if it is empty, the SQL breaks.

The category delete now rebuilds the label XML cache with L_Type as one of the columns, so storing the type matters beyond the list page too. Tests should add a label with type 1 and two text parts, then find its {$my_name$} tag under the LType=2 filter. They should also keep adding type-0 labels, both into a category and at root after that category is deleted, and check they still report success.